The business-layer entities for orders, customers, regions, suppliers, countries and others mark records active or deactivated by writing the raw numbers 1 and 0 into the Status column. The same literals appear in constructors, in Deactivate, in the child fetch filters, in the soft-delete of removed children and in new-child creation, and in one place they are spelled as nullable-short casts. Readers have to rely on comments to know what 1 and 0 mean, and a typo would quietly break filtering. The active and deactivated states should be referred to by name, consistently across every entity, with no change in stored values.

In this Orders class the status value is spelled out as a bare number wherever it is used. The constructor sets _Status to 1. Deactivate sets it to 0 and writes only Table.Status. The OrderDetails children are fetched with a filter of Status equal to 1. UpdateEntitiesRemovedFromCollection sets Status to 0 on lines that were dropped from the list. The method that creates a new child line sets child.Status to 1. Every one of these places depends on the same two numbers, and the comments are the only thing that explains what they mean. The sibling entities repeat the pattern. Suppliers even writes the values as ((System.Nullable<short>)(1)).

I'll replace each literal with a named RecordStatus.Active or RecordStatus.Deactivated, which live in one shared place. An enum is the obvious alternative, but it would probably need casts wherever Status is typed as a nullable short. It would also need casts where FetchChildrenWithParents and UpdateEntitiesRemovedFromCollection take the value as a plain argument. So I'll use constants whose type converts implicitly to the column type and to those parameters. I still need to check that the values are exactly 1 and 0 and that the type fits every call site, including the object-initializer assignments. The comments that say "Status 1" and "Status 0" can stay, because the stored values do not change.

The same substitution has to happen across every entity class, so I'll search for any remaining literal Status assignments or filter arguments. A test should check three things for Orders and at least one other entity. A new entity should start active. Deactivate should store 0. A fetch should return only active children, and removing a child and saving should leave that child stored as deactivated. Together these pin down that behaviour is unchanged.